The IRPF book has to mirror the accounting entries. That only applies when IRPF is switched on, and only to entries dated after the IRPF closing date. Callers need a typed way to read both system parameters so they don't parse raw strings themselves.

The parameters repository today exposes a raw string lookup through Valor. It also has typed helpers such as ValorDeParametroAsInt, and from elsewhere in the class ValorDeParametroAsBool and ValorDeParametroAsDecimal. The new LancamentoIRPFService has to ask two questions: whether IRPF_ATIVADO is on, and what date DATA_ENCERRAMENTO_IRPF holds. It then compares each lancamento's DataReferencia against that date with a strict greater-than. I could let the service call ValorDeParametroAsBool with a string literal and parse the date itself. Named properties IsIrpfAtivado and DataDeEncerramentoIrpf keep the parameter names in one place instead.

For the date I rely on the ToDateTime extension from Infra.TypeExtension, which probably returns a nullable. An empty or unparseable value then falls back to DateTime.MinValue, so every entry counts as after the closing date. Tests should cover three cases for DataDeEncerramentoIrpf: a missing value, a valid date, and an invalid string. They should also check IsIrpfAtivado with both true and false values.